This visualisation source file in BELVOLIO.Visualisierung carries `using` directives for namespaces it no longer uses, and it keeps a local variable that is never read. This makes the file noisy and ties it to assemblies it doesn't need, while the project-wide cleanup of imports continues. The file should compile cleanly with only the imports it actually uses, and its behaviour should stay the same.

The file imports Support, XmlStringTable, a static import of zendaZa.belvolio_xml_intf, islGeometry, islPlanie, isl_laband_projekt_io, isl_classFunctions and Support.Schema. As far as I can tell, none of the types in the body come from these. I'll confirm that by compiling after dropping them. If a name turns out to resolve only through one of them, I keep that import or qualify the name. Other files in this sweep qualify names such as Visualisierung.easyQP and AchsManager.DistinctHelper in that way.

In the point-selection loop, ExtendByCoord is called on tempExtents, and its GeoExtents return value goes into voidValue, which is never read. The comment says the extents grow to enclose every point. I'm assuming, without having checked, that ExtendByCoord grows tempExtents itself, so calling it as a plain statement should keep the same effect. I'll verify that before relying on it. If instead the method returns a new extent and leaves tempExtents unchanged, then the current code is already not growing it, and dropping the variable won't change that.

A useful test selects a few points and checks that the resulting extents enclose all of them and that selectedPointsList still holds the same entries with the same IDSFB and OZ values.